When an enemy is shot down, its health bar stays stuck on the HUD. The same happens to its radar arrow. Those leftovers pile up over a sortie. Once the enemy is gone, its health bar should leave the screen with it.

EnemyHealthBar instantiates OnScreenSprite into onSprite, and the delete path calls Object.Destroy(onSprite). If onSprite is a component, as the Image in the matching Indicator class is, that destroys only the component. The cloned GameObject stays in the canvas as an empty "HealthBar(Clone)" with nothing on it. The fix is to destroy onSprite.gameObject. Hiding the object or moving it to offScreen would still leave clutter. There is a second problem: screenCenter is set in a field initializer that reads Screen.width and Screen.height. Unity reads screen size badly at construction time, so I'll assign it in Start instead.

Indicator has the same two bugs for both onSprite and offSprite, so I'll fix it the same way. The null checks stay as they are. A test should shoot an enemy down (score 000200), dump the Canvas tree, and assert there is no "HealthBar(Clone) []" and no "Arrow(Clone) []". It should also check that live arrows still show with their [Image].